Scheduled reminder items are written to the data file but cannot be read back, so saved schedules are lost when the file is reopened. They need to load again with every saved value: label, identity, version, sync and public flags, reference date, notice period, recurrence interval, the rule-based settings and the dismissed date. A loaded item should not count as modified, and the dismissed state must come back intact.

This class already has a Save that writes its fields in a fixed order. A comment there says that order is the file format and that the reading code must follow it. So the reader has to take the label, guid, version, synchronized flag, public flag, reference-date ticks, notice period and recurrence interval, then the dismissed-date ticks, and then the three rule values: every, day of the week and month. The snag is that the dismissed date sits in the middle of the stream. The schedule setters (ReferenceDate, RecurrenceInterval and the Rule* properties) reset the dismissed date as a side effect. If I assigned it where it falls, the later rule setters would wipe it. So I read its ticks into a local and assign m_dismissedDate directly at the end. Writing the field directly also avoids any setter logic.

The guid, version and public flag likewise go to their fields directly. MakeDirty(false) clears the dirty flag that the setters raise. Any read error, including a short stream, returns false. That matches the sibling class, which follows the same pattern with fewer fields. The Interfaces using is probably where the base persistable contract now lives. A round-trip test should save an item with a non-default dismissed date and rule values, load it back, and check that every field matches, that the dismissed date survives, and that the item is not dirty.